The NNmarket form has a few leftover default or garbled names that make the code hard to follow. The SMA "W" button is called button1btnSMAdodajw. The "Zapis Walid" button's click handler is button1_Click_1. The chart's mouse handler is zg1_MouseDownEvent, although the chart control is ZGCwykres. The construction of ZGCwykres is split oddly across several lines. There is also a stray delegate declaration that duplicates ZedGraph's own handler type. The names should match the controls they belong to, so that readers, and the UI tests that find controls by name, can rely on them. Form behaviour must stay exactly as it is.

Right now the designer code creates the SMA weekly-add button as button1btnSMAdodajw. It wires that button's Click to a handler with the same odd prefix. It adds the button to Controls under that name, and the Name property is also set to "button1btnSMAdodajw". The "Zapis Walid" button, btnZapisWalid, is wired to button1_Click_1, which tells a reader nothing about what it does. In the form's code, the ZedGraph MouseDownEvent is hooked to zg1_MouseDownEvent. Its doc comment says it marks buys and sells near the click, yet its name points to a control that does not exist. The form class also declares its own public delegate ZedMouseEventHandler. The subscription does not use it, because it names ZedGraphControl.ZedMouseEventHandler explicitly.

I want names that follow the existing pattern. Controls are named by prefix and meaning, like btnSMAdodajs or btnROCdodajw, and handlers are named control_Event. So the button becomes btnSMAdodajw with handler btnSMAdodajw_Click. The save handler becomes btnZapisWalid_Click, and the chart handler becomes ZGCwykres_MouseDownEvent. I could add wrapper methods and keep the old names, but that leaves the clutter in place. Renaming the designer field, the Name string, the comment header and the Controls.Add call together keeps the designer file consistent. Hand-editing the Name string matters here. If the field is renamed but the Name string keeps "button1btnSMAdodajw", lookups by name will still find the old string, and the mismatch would mislead people. The split "new ZedGraph.ZedGraphControl()" on ZGCwykres is harmless to the compiler, but I'll join it onto one line so the designer code reads normally.

The nested delegate has to go. Nothing is bound to it, and having a second type called ZedMouseEventHandler in the form invites confusion with ZedGraphControl's own type. I should probably search the project for any other reference to NNmarket.ZedMouseEventHandler before deleting it. The subscription line already qualifies the type, so removing it should not change which type that line binds to.

Several things must change in step. The handler method names in the form's code-behind must match the designer's EventHandler constructions, or the build fails. The UI tests find controls by name through Kliknij(okno, "button1btnSMAdodajw") in two places, and both strings must become "btnSMAdodajw". Since that lookup is by string, the compiler won't catch a miss, so I'll grep for the old name across the solution, including any resources or settings. The TabIndex of 27, the location, the size and the "W" text all stay as they are.

For tests, the existing ones that click btnSMAdodajw and then check the TabliceWejcie list already cover the rename. They would fail to find the control if the Name string were wrong. It would also help to confirm that clicking btnZapisWalid still runs the save routine, and that the form builds and opens without designer errors.